The player-model test helper always builds the model with a faked Chromecast context. That means no test can run a real Cast path end to end. I want a test where a Google Cast receiver is discovered, connected and played to, and where disconnecting hands playback back to the phone. For that, the player model, the cast device manager and the Chromecast manager all need to share one Cast context.

Today `Players.Model` takes the song queue, the DLNA player manager and the cast device manager from the caller. For most of the rest it passes fakes, including `F<IChromecastContext>()`, though `AppSettings` is built for real. That suits the DLNA test, where only the DLNA manager and the cast device manager matter. A Chromecast test is different. It builds a real `ChromecastContext`, initialises the app id on it, and wraps it in a `ChromecastManager` inside the `CastDeviceManager`. If the player model were then handed a separate fake context, it would not see the session the cast device manager opens. It probably would not switch `CastingType` to Chromecast either.

I'll add an optional `chromecastContext` parameter that defaults to null and falls back to the fake when it is omitted. That keeps the existing DLNA call site as it is, and I don't need a second helper. Making the parameter required would force every caller to build a context just to ignore it. The new test should pin down several things. The receiver route shows up as a device named "Den TV". Connecting sets `CastingType` to Chromecast. Playing after a seek reports Playing, with the current time moving on from 30000 on the receiver's clock. Disconnecting brings playback back to the phone.